Several menu and context-menu handlers in the main window call methods that have meaningless names, such as _f1fab_, _fe6b_ and _fe69_. Readers can't tell what the shopping-cart import options or the viewer actions actually do. The calls should use descriptive names so the handlers explain themselves, and behaviour must not change.

The two option handlers both call _f1fab_ on the form. They pass the flag pair (true, false) or (false, true), and that method imports a shopping cart. The two viewer handlers call _fe6b_ and _fe69_ on _f1aca_, the active view. Those methods add or change, through the context menu, a component's custom user text and its description. None of this shows at the call sites. The fix is to rename the methods to ImportShoppingCart, AddChangeCustomUserTextThroughContextMenu and AddChangeComponentDescriptionThroughContextMenu. I'm not adding wrapper methods or comments, because the same kind of rename is going on across the form's other partial files, for example GroupSelectedObjects, UngroupSelectedObjects and MirrorSelectedObjects.

Arguments and call order stay exactly the same. The field _f1aca_ keeps its name in this pass. The declarations have to be renamed in the same step, along with every other caller, and I still need to look for reflection or designer-string references to the old names. This is a compile-level rename with no behaviour change, so the existing menu tests should pass unchanged. The main thing to confirm is that each option still passes its own flag order.